The customer book's filter values and row field still use older internal names: Debtors/Creditors and LastMovementUtc. Elsewhere in the app, the same ideas go by user-facing terms: who owes you, who you owe, and the last entry date. The code should use one consistent vocabulary so these names read the same as the rest of the app.

In the customer book store, the filter switch maps CustomerBookFilter.Debtors to counts.debtors and Creditors to counts.creditors, with everything else falling back to counts.all. The row builder fills LastMovementUtc from column 9 when balances were requested and the customer has moved. Those enum members and that record property are being renamed across the project to OweYou, YouOwe and LastEntryAtUtc. The report suite and group member stores are renamed the same way, for example ReceivablesView.OweYou and LastPaidUtc. This file has to follow, or it will not compile.

I only rename what this file consumes. The SQL, the debtors and creditors count columns, and the microsecond-to-millisecond conversion stay the same, so the behaviour is unchanged. A test should pin that OweYou reports the debtor count and YouOwe the creditor count. It should also check that LastEntryAtUtc stays null when balances are off or nothing has moved. Callers and serializers that use these names by text probably need a look too.